API refusals need to reach English-speaking clients in English, with the value that caused them filled into the message. A cash operation posted to a register with no open report should say so in English and name the register. A test is wanted so this cannot quietly regress.

The cash tests cover what happens when an operation is refused, but nothing checks the wording a client receives or its language. The messages are probably localized with placeholders. If the Accept-Language header were ignored, or the argument never substituted, a client would get the default-language text or a raw placeholder, and no test would catch it. I pick a refusal that is easy to trigger. I create a bank register with code BANK-T and open no report, then post an income operation of 1 to it.

I send the request by hand as an HttpRequestMessage so I can add "en" to Accept-Language, and serialize it with ApiJson.Options the way the other calls do. I read the problem body as a JsonElement and assert that its title is exactly "Register BANK-T has no open report." That single check covers both the language and the filled-in register code. The fiscal tests get a matching test for a duplicate printer code.